The owner-drawn list item rendering in ACLConfig creates a new brush on every paint to draw the item text and never releases it. Frequent redraws leak GDI handles and can degrade the UI over time. Drawing should free each brush it uses, with the item's appearance unchanged.

In the draw-item handler, both branches create a `SolidBrush` from `e.ForeColor` inline in the `DrawString` call. One branch draws after the image drawn with `ImageList.Draw`, and the other draws the text alone. The brush is never disposed, so each paint leaves a GDI object for the finalizer to collect whenever it runs. Owner-drawn lists repaint often, so these build up.

I will wrap each brush in a `using` block around its `DrawString` call and keep the text, font, position and color arguments as they are. I could hoist one brush above the if/else, or use a cached system brush. But `e.ForeColor` changes with selection state, so a cached brush won't fit, and keeping the change inside each branch stays closest to the current structure. If `DrawString` throws, `using` still disposes the brush before the surrounding `catch` takes over. A test can check that the rendering looks the same, and a handle count should stay flat across repeated redraws.